Two break-screen tests in this test class each repeat the same four-line setup. Each builds a navigation controller with two plain view controllers, pushes the break screen third, and drives a "tap Back". Because the copies are identical, any change to how the screen is left has to be made twice, and it is easy for the two to drift apart. The wanted outcome is a single shared, documented setup for "break screen left with its Back button" that both tests use. Their behaviour and assertions stay exactly as they are.

Both tests create a `BreakViewController` and then set up the same navigation. They make a `UINavigationController` rooted on a bare `UIViewController`, push a second bare controller, push the break screen, and call `TeamScreenTests.Drive(navigation, session, "tap Back\n")`. The only difference between them comes before this block: the first test hooks `SetEnableList` to count enables. After it, they use `navigation` in different ways. One checks that `ViewControllers.Length` is 2 and that the progress HUD is not visible. The other registers a driver break while the screen is closed.

I'll pull this into a private static helper in the same class. It takes the break controller and the session and returns the navigation controller, because both tests keep working with it afterwards. It needs a short summary comment saying the break screen is pushed third and left with Back. I keep the break controller's construction in each test. The first test has to attach its `SetEnableList` callback before the screen is shown, so the helper must accept a controller that is already configured and not create one itself. For the same reason `enabled = 0` stays after the helper call. The order of the calls is unchanged, so the helper needs no options. A test in another file is being tidied in the same way with small static helpers, so this matches that style.

No new test is needed. The existing assertions are the check: after the helper runs, the navigation still holds 2 controllers and the HUD is hidden. The enable-count test should behave exactly as it does now. If either one fails after the refactor, the helper has changed the setup order.